When a weapon has ammo loaded, the verb's CompChangeable property never gives back the weapon's own changeable-projectile comp. It reflects on the comp class of the current ammo type instead of looking at the equipment. It should return the comp the weapon actually carries, so code that needs the loaded projectile can reach it.

Right now CompChangeable returns null when there is no CompAmmo or no current ammo. Otherwise it looks up the CompProperties_ChangeableProjectile of the current ammo type in the turret's ammoSet, takes its compClass, and calls GetField("parent").GetValue on that Type object. That asks a System.Type for an instance field declared on the comp class, so the call most likely throws or yields something that is not a CompChangeableProjectile. In no case does it reach the comp instance living on the weapon. The compClass is only useful as a type to match against. The instance we want sits in EquipmentSource.AllComps.

I'll keep the null guard for missing ammo and the ammo-type lookup. Then I'll search EquipmentSource.AllComps with compClass.IsInstanceOfType, so subclasses of the configured class also match. If no comp matches, Find gives null and the cast keeps it null. I need to check whether EquipmentSource can be null when ammo is set, because this path dereferences it. The doc comment should say the comp is found on the weapon by type. The test should keep the no-ammo null case. It should also assert that, with current ammo mapped to a compClass and a matching comp in EquipmentSource.AllComps, the property returns that exact instance.